Across the data-access classes, the page-count methods and several getters assign a result to a local variable and return it on the next line. This is noise that static analysis flags. The wanted outcome is that they return the expression directly, with behaviour unchanged.

In this file, two page-count methods, one over Parametros_app_visitas and one over Ped_compra_previo_lineas, count the filtered rows into aux. Each works out a ceiling division by VariablesGlobales.TAMAÑO_PAG into a local n, then returns n on the next line. The local adds nothing. It is the same pattern the analyzer flags as "immediately returned variable". The same shape turns up in many sibling repositories under names like res, paginas, nPaginas and a, and in a few getters such as GetById and ExistsCodigo.

I inline the ternary into the return and leave the expression exactly as it is. I don't replace it with a shared helper or a (count + size − 1) / size formula. That would be a separate, riskier change to paging semantics, and a count of zero must still give zero pages. The try/catch bodies stay as they are. Existing paging tests, or a quick check that 0, exact multiples and remainders give the same page counts, should confirm nothing has moved. The other affected files get the same sweep.